The report form for production and consumption data under Anbar reports (frmAnbarReportTolidHavaleData) still builds its grid, buttons and date boxes from the old GeneralFRM.AminControl family. Other forms across Amval, Pay and Acc are being moved to the GeneralFRM.FennotroControl equivalents. This form needs the same move so that its list grid, Cancel/Print/Ok buttons and the from/to date pickers use the Fennotro controls and look and behave like the other forms. The form's layout, column set, icons and dialog results must not change. It must still compile and open in the designer.

Today the designer code creates dgvList as GeneralFRM.AminControl.GridViewAmin. It creates btnCancel, btnPrint and btnOk as ButtonAmin, and txtDateAz and txtDateTa as AminControl.PayControl.PayLabelAndDateBox, built with this.components. Each button also sets ImageTypeButtonCynevo to a value from IconTypeButtonAmin: Cancel, Print or Ok. The field declarations at the bottom of the partial class use the same Amin types.

The need is consistency. The same swap is being made in other forms. In those forms, ButtonAmin becomes ButtonFennotro, GridViewAmin becomes GridViewFennotro, and the PayControl date and text boxes move under FennotroControl.PayControl. I want this form on the same control family so it renders and acts like its neighbours.

The approach is a type substitution in the generated InitializeComponent and in the field declarations. The constructor calls and the field types have to change together, or the assignments won't compile. I keep every property assignment exactly as it is: CheckRoleClick, DialogResult, Image from resources, KeyDownUp2Tab, KeyLeftRight2DownUp, and the rest. That relies on the Fennotro types exposing the same members. The other converted forms set those members the same way, so they probably do, but I'll build to confirm. The ImageTypeButtonCynevo property keeps its name, but its enum becomes IconTypeButtonFennotro. I map Cancel, Print and Ok one to one. The date boxes still take this.components in their constructors.

I'm deliberately not touching the column types. clmnRadif, clmnCodeKala, clmnBarCodeKala and the others stay GridViewTextBoxColumnAmin, and the image columns stay plain DataGridViewImageColumn. The other converted forms leave their columns as Amin too, so this matches. It does mean a GridViewFennotro hosts Amin columns, which I assume the new grid accepts. The Contorols.Code inputs txtCodeKalaMahsol and txtCodKalaAvalie aren't part of either family and stay as they are.

There are some edge cases. The ISupportInitialize BeginInit/EndInit casts on dgvList must still be valid, so GridViewFennotro needs to implement that interface the way a DataGridView does. Code in the non-designer half of the form may refer to these fields by their Amin types. It may also hook events, for example a date-change delegate typed as AminControl.PayControl.PayLabelAndDateBox._OnDateChange, as frmFirePerson does. Any such references need a look and a matching update. A delegate signature mismatch would only show up at compile time. I should also check that the .resx entries for btnCancel.Image, btnPrint.Image and btnOk.Image still resolve; their keys don't depend on the control type.

To verify, I'll build, then open the form in the designer and make sure it loads without type errors. Then I'll run it. The from and to dates should filter the grid as before. Ok should run the report, Print should print, and Cancel should close with DialogResult.Cancel. The button icons should match the Cancel, Print and Ok enum values.